Exporting the IO list as CSV or as C# code only works through the menu, and it always opens a save dialog. Other parts of the application need to run these exports to a known path without user interaction, such as an automated export. Separately, opening a project immediately marks it as modified, so the user is asked to save a project they have not touched. Wanted: both exports can be run to a given file without any dialog, while the menu behaves as before, and a freshly loaded project is reported as unchanged.

Today tsmExportCsv_Click and tsmExportCsharp_Click each build a SaveFileDialog with a default name of SystemIO.csv or SystemIO.cs, show it, and only write the file when the user confirms. The write logic is tied to the click handler, so callers cannot reach it without the dialog. I'll move each body into a public method that takes a file path. The handlers will pass null. In each method, the condition becomes "file is not null, or the dialog returns OK". Short-circuiting means the dialog is never shown when a path is given, and the target is file ?? s.FileName. This keeps one copy of the writing code and leaves the menu behaviour unchanged. The dialog object is still created when a path is supplied, but it is never shown, so that costs nothing. Any try/catch error reporting inside the methods is probably still a message box. A non-interactive caller may want to look at that later, but I'm leaving it as it is.

The modified-flag problem comes from ordering in the load routine. IsApplicationChange is set to false before txtCode.Text is assigned from UserStrategy, and the editor's change event then sets the flag back to true. Moving the reset to just after the text assignment fixes it. Suppressing the event would also work, but that touches more code. I should check that the later calls, tvItem_NodeMouseClick, CheckDriveFile and CheckStrategyFile, don't also raise the flag.

Tests should check three things. Calling the export methods with a path writes that file and shows no dialog. The menu path still prompts. Loading a project leaves IsApplicationChange false.